This history form no longer builds now that the project uses the iTextSharp.LGPLv2.Core PDF library and the newer project setup. Its PDF code passes font style constants written as bare `Font.BOLD`, `Font.ITALIC` and `Font.NORMAL`, and it declares XML documents as `XML.XmlDocument`. Under the new setup these names no longer resolve to the intended types. The form should compile again while producing the same invoices, receipts and footers as before: the same bold, italic and normal Helvetica text, and the same CFDI XML reading with the resolver turned off.

The form builds PDFs in several places: a watermark-style header, two invoice-printing routines that read the CFDI XML (`cfdi:Comprobante`, `cfdi:Receptor`, `tfd:TimbreFiscalDigital`), and a page footer that says the document is a printed representation of a CFDI. Each time it needs a font it calls `FontFactory.GetFont(FontFactory.HELVETICA, 12, Font.BOLD).BaseFont`, or the ITALIC or NORMAL variant, and passes that to `cb.SetFontAndSize`. The XML side declares `Registros_XML As XML.XmlDocument`, and `reparar_xml` declares `xmldoc As New XML.XmlDocument`, then sets `XmlResolver = Nothing`.

The bare `Font` inside a class that inherits from a form is the weak spot. The form has its own inherited `Font` property of type `System.Drawing.Font`, and with `System.Drawing` and `iTextSharp.text` both in play, the name most likely binds to the wrong thing or becomes ambiguous. Under the old setup it happened to land on `iTextSharp.text.Font`; with the new library and project imports it probably doesn't. `XML.XmlDocument` also leaned on a project-level import that let `XML` stand for `System.Xml`. That only works if no other imported namespace or member named `Xml` gets in the way, and with the new references that is no longer something I want to depend on.

I'll fully qualify both names at each use: `iTextSharp.text.Font.BOLD`, `.ITALIC` and `.NORMAL`, and `System.Xml.XmlDocument`. I considered a file-level `Imports` alias for `Font`, but I don't trust it here. Inside the class, the inherited `Font` member is probably found before any import alias, so the alias could silently lose. Writing out the full name removes any doubt and changes no behaviour, because the constants and the type are exactly the ones that were meant all along.

Nothing else in these call sites changes. The point size passed to `GetFont` stays at 12, the sizes given to `SetFontAndSize` (36, 10, 7, 6) stay as they are, and `BaseFont`, `BaseColor` and `FontFactory` stay unqualified since they don't collide with anything. The XML reads keep `XmlResolver = Nothing` right after construction, so parsing behaves the same. There is also a line in the second invoice routine that assigns an italic `bf` but never passes it to `SetFontAndSize` before drawing the folio fiscal text. I'm leaving that as it is, since it is outside this fix and changing it would alter the printed output.

Other forms are moving to the same library at the same time. Image creation is going through a new `imagenPdf` helper that encodes the picture to bytes first, and the barcode bitmaps are going through SkiaSharp PNG encoding. I should check the rest of the project for other bare `Font.BOLD`-style constants or `XML.` prefixes inside form classes, because they will hit the same resolution problem. That is a search to do, not something I can assume is clean.

For verification, the project has to compile first, since the visible effect is that it builds again. After that, a check should generate one invoice through each of the two printing routines and the footer. It should confirm that the header and totals come out in bold Helvetica, that the client line and the folio fiscal block use the same fonts as before, and that the RFC, UUID and other values read from a real CFDI file still match the XML. `reparar_xml` should also be run on a sample file to confirm it still loads and saves the document.